Designer code that needs the centre of an element's rectangle, or a point turned around that centre by a whole-degree angle, has to redo the arithmetic by hand in each place. Shared helpers in the core extensions are wanted so rotation-aware layout and hit-testing use one consistent calculation.

The extensions class in the core library holds tree-walking helpers today: GetParent falls back from the visual tree to the logical tree. It has nothing for geometry. Related work adds GetBounds on IElement, which builds a Rect from Left, Top and the actual size. It also adds X and Y to the element contract. Callers can then get an element's rectangle, but they still need its centre and a way to rotate a point about it. I am adding Center on Rect, and a point extension that rotates about the rect's centre. The centre is X plus half the width and Y plus half the height.

For the rotation I use WPF's RotateTransform with that centre instead of writing sine and cosine myself. Its angle is in degrees and turns clockwise in screen coordinates, which matches the doc comment. The angle is an int, so callers pass whole degrees only. The tests should check a few things: the centre of a plain rect; that 0 and 360 degrees leave the point unchanged; and that a 90-degree turn of a point to the right of the centre lands below it. An empty rect still probably needs a look.